The headless test harness cannot drive the wxx ("I-message") game screen. Its choice toggles do not exist as working toggles, so a test cannot pick a behaviour, a feeling and an effect. That means it cannot check the "choose everything" tip or reach the result and learn screens. Choices within one group should also exclude each other, as they do in the app.

The ParentPlayer table maps each screen component type to a setup action that builds the parts the scene lacks. It already covers the rnl emotions, the txy answer buttons and the bottom tabs. UIParentWxx has no entry, so its choice objects are not built. A test looking up "Behavior_1" probably finds nothing to toggle, and the game cannot move on to UIParentWxxResult.

I'm adding a UIParentWxx entry that uses Part to create six UIToggles. Each of the groups Behavior, Feel and Affect gets two, named with suffix _1 and _2. Each group is given its own UIToggle.group number, 1 to 3. With that, picking Behavior_2 clears Behavior_1, which is how NGUI radio groups behave. I'm building them from names and not from fields on UIParentWxx because the screen probably looks its toggles up by these names. The group numbers need a check against what NextBtnDown reads. A test should pick only two choices and get the "请选择全部选项后，才能生成对话" tip. It should also check the exclusion within a group and that 2@1@1 reaches the right-answer result.